The entry-with-title control ignores two property changes. Clearing the bound text leaves the old value in the entry. Re-enabling the title entry leaves it grey and disabled. Settings screens therefore show stale values and cannot be turned back on. Both changes should be reflected.

In the property-changed handler, EntryTextProperty is copied into _entry.Text only when the value is non-empty. A cleared setting, such as a DeviceId set to "", never reaches the entry, so the entry keeps showing the old text. The fix is to copy every value across, including the empty string. When the entry itself raises the change, the value written back equals its current text, so the write-back should not start a loop, though that is worth confirming. A test should set the bound value to "" after typing and expect the entry to read "".

IsTitleEntryEnabledProperty is handled only when it is switched off. Then it greys _titleLabel with the placeholder colour and sets IsEnabled false. Nothing undoes this, so the control stays disabled once it has been turned off. I need an else branch that sets IsEnabled back to true and restores the title colour. I'll use Color.Default rather than remembering the previous colour. That is probably fine unless a style sets the title colour, which still needs a look.